The main window's code carries clutter that makes it harder to read: a namespace import it probably no longer needs, and an explicit cast around the hybrid-mode check on the cancel path. I want this tidied to match the wider cleanup, with no change in how the window behaves.

In the cancel handler, the code casts `systemTopology.dwOpMode` to int before passing it to `Utils.IsHybridMode`. If the helper's parameter already matches the type of `dwOpMode`, the cast adds nothing. I have to confirm that signature first. If the helper still takes an int while `dwOpMode` is unsigned, dropping the cast will not compile. The rest of that condition stays exactly as it is, including the order of the checks. This is a readability change only, not a fix.

The `using GfxUI.Resources;` import looks unused here. Removing it does not stop an unqualified `Resources` from pointing at the wrong namespace. New code elsewhere reaches the image helper as `global::Resources.GfxImages` for that reason. I still need to check that nothing in this file relies on that import. The other files get the same treatment: unused usings, wrapped delegates and extra qualifiers go. No new test is needed. A clean build and the existing cancel behaviour on the display page are what to confirm.